The payables aging report currently reduces a purchase order's balance by payments that are only Approved. The result is that purchase orders look paid down before any money has gone out. Only payments that are actually Paid should count against the outstanding amount in each aging band, including the band above 150 days.

Right now the aging calculation takes each purchase order's Currency.Total and subtracts LocalPaymentValue (null counts as zero) from payment lines whose Payment.Status is PaymentStatus.Approved. It does this for each period band and again for whatever is left after the loop, which is the above-150-days bucket. Approval is not settlement, so the bands understate what is still owed. The receivables side and the shared RetrieveBalance logic are moving to Paid as the status that counts, so the payables aging should use the same rule. That keeps the per-document balance and the aging totals consistent.

I only change the status in both Sum expressions. The banding and RemoveAll logic stay as they are. Other status references in this service may still need a look.

A test should give a purchase order one Approved payment and one Paid payment. Only the Paid amount should reduce its band. An overpaid order should still produce a negative contribution.